Schema columns meant to appear in every spreadsheet export are marked `ExportType.None`. That reads as "never exported", the opposite of what it does. Anyone tagging schema constants should be able to mark shared columns as `ExportType.Baseline`, the default, so the meaning is obvious from the name.

When the columns are built for a given `exportType`, each literal field's `excelColumnInfo.ExportTypeOptions` is checked in two places. The field is skipped if the value is neither `ExportType.None` nor the requested type, so `None` really means "in every export". The logic is right, but the name invites mistakes when someone adds a column. I want to rename the member to `Baseline` rather than add a separate "all exports" flag. The single-value comparison already says what it should, and only the word is wrong. Both checks and the comment above the first one need updating.

Elsewhere, the enum definition and every attribute that names `ExportType.None` have to change too. The comment calls Baseline the default, so I need to check that it keeps the enum's zero value. Otherwise unannotated constants would silently drop out of the other export types. It is also worth checking what a caller passing `Baseline` itself as `exportType` gets: probably only the shared columns.

A test should pin down two things. A column left at the default appears in every export type. A column tagged with one specific type appears only in that export.